Appointments don't exchange cleanly with other calendar software. When I export one to vCalendar, the subject goes out as DESCRIPTION and the notes as SUMMARY, so other programs show them swapped. Times carry a trailing "Z" but are written as local time, so they shift on import. Loading appointment XML has several problems: image indexes above the Int16 range throw, MaxTime and MinTime are never restored, and tag matching breaks under some cultures. Appointments created in quick succession can also get the same entry ID. I need standard vCalendar behaviour and reliable XML and ID handling.

The appointment class maps vCalendar properties backwards. Both the string constructor path and the VCalendar property read DESCRIPTION into m_strText (the subject) and SUMMARY into m_strBody. The getter writes them the same way, and the comment presents that symmetry as the justification: our own round trip works. Every other calendar treats SUMMARY as the title and DESCRIPTION as the longer notes, though. I will swap the mapping in all three places together, the constructor parse, the getter and the setter, so our round trip still holds and external files land correctly.

Dates have a similar mismatch. VCalendarDate writes "YYYYMMDDTHHMMSSZ", but it formats the stored value with no conversion, and ReadVCalDate ignores the trailing 'Z' and returns an Unspecified-kind value. I will call ToUniversalTime on the value before formatting in VCalendarDate. In ReadVCalDate, I will call ToLocalTime when the string ends in "Z". Because the parsed DateTime is Unspecified, ToLocalTime treats it as UTC, which is what the 'Z' means. A value without the suffix is left as floating local time. That matters for input from other producers, and for the date-only case where the string is shorter than 15 characters. I could instead drop the 'Z' from output, but then our files would be ambiguous to other readers, so converting is better. One caveat: if Start already has Kind Utc, ToUniversalTime leaves it alone, which is correct.

The XML reader has three separate faults. Image1, Image2 and Image3 are int properties but are parsed with Convert.ToInt16, so any value outside that range throws. I will switch those to Convert.ToInt32. The task, location and contact classes parse IMAGE the same way and get the same fix, along with the task comment that lists IMAGE among the Int16-limited tags. PERCENTCOMPLETE stays Int16 there.

Tag names are upper-cased with ToUpper, which depends on the current culture. Under a Turkish culture "image" becomes a dotted capital I and matches nothing. ToUpperInvariant fixes that in every item class. MAXTIME and MINTIME have no branch in the appointment reader at all, so those values are lost on load. I will add them, parsed as Int32. I still need to check that the XML writer actually emits MaxTime and MinTime under those tag names, and whether the appointment writer should escape text the way the task and location writers now do with SecurityElement.Escape.

CreateEntryID builds a fresh Random on every call. Random seeds from the tick count, so two calls in the same tick produce identical sequences, and with the same second and millisecond the IDs collide. A static generator per class fixes this, because successive calls draw successive numbers. The comments that warned about shared seeds go away. A Guid would be more robust, but it would change the ID format callers may already store or parse, so I keep the letters-number-time shape. A single Random isn't synchronized. That is probably acceptable for UI-driven item creation, but it is worth keeping in mind.

Tests should cover several things. An appointment exported through VCalendar should put Text under SUMMARY and Body under DESCRIPTION, and reading that string back should restore both. A vCalendar string with a 'Z' time should come back in local time, and one without 'Z' should come back unchanged. An XML node with Image1 at 40000 should load without throwing. MaxTime and MinTime should survive a load. Lowercase tags should match while the current culture is tr-TR. Many IDs generated in a tight loop should all differ.